In UnderWorldDoor, the methods that toggle the door's clear, light and highlight images all name their local transform "transObjLocked". That name was evidently carried over from the locked-image code and is misleading when reading or debugging these methods. Each local should be named after the image it actually refers to, with behaviour left exactly as it is.

Three methods in UnderWorldDoor follow the same pattern. One finds the child named "Theme" plus the two-digit value of m_nTheme minus 4 plus "_door_clear". Another finds the same prefix with "_door_light". The highlight method finds "Highlight" under the "Parent" transform. Each then sets the child's renderer.enabled to bIsRender if the child is non-null. All three store the found child in a variable called transObjLocked, so a reader skimming the clear, light or highlight method reasonably assumes it touches the locked image. That is the whole problem: the names are misleading, not the logic.

I'll rename the locals to transObjClear, transObjLight and transObjHighLight, one per method. I won't fold the methods into one shared helper that takes a suffix, even though they clearly invite it. That would change structure and call sites, while what's needed is a pure readability fix. The null checks, lookup strings and theme offset stay exactly as they are. The variables are method-local, so nothing else needs to change. No new test is needed beyond confirming the existing door rendering behaves the same after a rebuild.